Comments in the RapidControl ObveTo code refer to internal tracker IDs (PERQ-1714, PERQ-1651, PERQ-1509, IT-075, IT-094). Outside readers can't look these up, so the comments look like noise. Remove or reword them so each comment states its intent on its own, with no change in behaviour.

This is a comment-only cleanup. Three comments carry ticket references. One sits above the hardcoded InjectorTypeID "EXTERNAL" and points to PERQ-1714 as the reason for the fixed value. The other two mark the StopRunTraceAcquisition call and the StopCollectingData(eStopped) call as "reactivated" per PERQ-1651 reverting PERQ-1509. The first one is still useful if reworded to say the ID is fixed because there is no API to set a different one. The two "reactivate" notes only record tracker history and say nothing about what the code does, so I'll delete them outright rather than paraphrase.

The companion file gets the same treatment. The bare "IT-075:" marker goes, and the IT-094 prefix is dropped while the explanation of the cached aux-trace value stays.

No executable statement, condition, or exception handling changes. A clean build and the existing tests should be enough. I should still search the rest of the project for any remaining PERQ- or IT- references.